When the black hole releases the ships at the end of a wave, the main ship and the support ship are meant to spin several full turns as they grow back to size and move into position. In practice they barely rotate, or don't visibly spin at all. The release should show the intended multi-turn spin so the black hole exit reads as a proper animation.

In the release sequence, `ContainMainShip` and `SupportShip.instance` each get a `DORotate` to a Z of `-360 * 3` over `time` with `Ease.OutSine`, alongside their scale and move tweens. DOTween's default rotate mode is `RotateMode.Fast`, which treats the target as an orientation and takes the shortest path there. -1080 degrees is the same orientation as 0, so the tween only covers the small gap between the current angle and that orientation. Three full turns never happen.

The fix is to pass `RotateMode.FastBeyond360` on both calls, which takes the value literally and rotates the full amount. I could instead use `RotateMode.LocalAxisAdd` with a relative value, since `DOLocalRotate` on its own defaults to `RotateMode.Fast` as well. But keeping the same absolute target and only changing the mode is the smallest change, and the end orientation stays where it was. The main ship's tween still ends with `OnComplete(StartNextWave)`, so wave timing does not change. The support ship only gets this when it exists and is active. A check should confirm that each ship turns through about three full revolutions over `time` and ends at an orientation matching zero degrees.